The static flag on Module1 that records whether the ribbon add-in's visuals have loaded is misspelled as g_bIsInitilized. It should be spelled g_bIsInitialized everywhere it is read or written. That makes it easier to find, search for and read, with no change in behaviour.

Module1.g_bIsInitilized is the internal static bool that ev sets from the add-in's AddVisual result. In this file, the Idle handler checks it before looking at the ribbon. Once the active tab matches and ev succeeds, the handler sets the flag to true, unhooks itself from Application.Idle and clears mbHasIdle. The typo in the name is the only problem, but the field is used in several places: its declaration, the TryParse out argument and the checks in ev, this Idle handler, and the test base class and load tests that reset and assert it.

I'm renaming the field itself rather than adding a correctly spelled alias, so nothing can keep using the old name. Because the field is internal, the rename has to reach every reference, including the tests, in the same change, or the build breaks. The logic stays exactly as it is. The existing load tests, which assert the flag after an idle pass and reset it before rebuilding the ribbon, should still pass using the new name.